Several assignments to NtpDateTime.status wrap the literal in needless parentheses, e.g. "status = (1)" and "status = (0)". They read oddly and suggest something special is happening when it isn't. Clean them up to plain assignments, with no change in behaviour.

The network-availability handler, the system-clock-change handler and GetDateTime each assign a constant to NtpDateTime.status inside parentheses. The handlers reset it to 1 before restarting the timer at an interval of 2500. GetDateTime sets it to 0 after NtpClient.GetNow succeeds and increments it in the catch. The parentheses around a bare literal do nothing, and the reason they are there is unclear. They make a reader stop and wonder whether a cast or expression was intended.

I'll just drop the parentheses in all three places. Each assignment keeps its value, 1 in both handlers and 0 after a successful fetch, so the retry counting described in the comment is untouched. The surrounding conditions, the timer interval and the increment in the catch stay as they are. I considered pulling the reset values into named constants, but that goes beyond a cleanup and would add names. No test needs to change, because the compiled behaviour is identical, and existing retry tests should still pass.